Tidy up the geometry setup at the start of the drawing routine in the DrawMethod_FBT_Y_GL_0 namespace. A few expressions carry redundant parentheses and a pointless "0 +" term that hide intent and make review harder. Readability should improve while every computed value stays exactly as it is now.

The current code computes b and c by dividing Y1 and Y2 by Math.Sin(a), with each numerator wrapped in its own needless parentheses. The north-offset angle bei adds a literal 0 to d["北偏角"] inside a parenthesised group before adding a and subtracting Math.PI / 2. None of this changes precedence or value. It only makes a reader wonder whether a term was left out, for example whether the 0 once stood for an offset that still matters.

I drop the parentheses and the "0 +" so that each line reads as its formula: b = Y1 / sin a, c = Y2 / sin a, and bei = 北偏角 + a − π/2. In floating point, adding 0 to a finite value returns that same value, and left-to-right addition order is kept, so bei should come out bit-identical. I am not restructuring anything else, such as the repeated Math.Tan(Math.PI / 2.0 - a), because that would go beyond a cosmetic cleanup. A quick check should confirm that B1, B2 and the generated points such as myPoints1_1 are unchanged for a sample input dictionary.